The touch helpers that press, drag and release a finger at a world position belong to the garden sky tests alone. Plant tests now need to drag the sun and clouds over a plant the way a player does, and should reuse those helpers rather than copy them.

The scene-test base class holds shared setup and a Dispose that deals with the pause state. It has no way for a test to act with a finger. The helpers that turn a world point into a screen point through GardenScene.MainCamera and send Began, Moved and Ended through Program.Fingers are private statics in the sky test class. The plant tests are about to stop calling StartInput and StopInput on a plant's zone components. They will drag the real sun or cloud instead, so they need the same three calls.

I'll move Press, MoveTo and Release into the base class as protected statics and delete the private copies from the sky tests. I keep the bodies as they are, including the default of 10 interpolation steps that ends exactly on the target. Keeping them identical means the sky tests' drags should behave the same. The plant tests then pin down the growth states reached by dragging the sun and a cloud.